The label-printing forms still write their error logs under the old FrmPrintLab type. They also no longer build, because model names such as bi_item, SysPara and PosTrade are now ambiguous with the MILELOR.Cloud.POS types. Logs should name FrmPrintLabNew, and the forms should compile against the shared namespaces.

This form catches exceptions and calls Log.WriteLog(typeof(FrmPrintLab), ex). Entries from the new label form are therefore filed under the old form, and they probably tie the code to a type that is on its way out. I'm switching the tag to typeof(FrmPrintLabNew) here and in the sibling forms so the log source is consistent. The form also needs types from MILELOR.Cloud.POS and MILELOR.Tools.HelperClass. Importing MILELOR.Cloud.POS probably brings in same-named models, so bi_item, SysPara and PosTrade become ambiguous.

Rather than fully qualifying every use, I'm adding using aliases that pin each name to MILELOR.Tools.Model. The existing code then reads the same and keeps resolving to the types it used before. Other files need the same treatment, with aliases such as PrintModel to the Food namespace and sys_operResult. There is no real behaviour to test beyond this file building cleanly and a forced exception logging under FrmPrintLabNew.